The record reader that loads position, rotation and size triples, plus the type/value pairs, misreads numbers on machines whose system culture uses a decimal comma. A value like "1.5" in the data comes out wrong or fails to parse, depending on the culture. The data files always use decimal points, so loading should give the same values on every machine, whatever its regional settings. That matters because players and developers in many locales run the same build against the same data. The documentation comment describing this behaviour should be updated to match.

Right now the three-line Read in the namespace CS takes a StringReader and a separator set. It splits each of three lines and turns the first three fields into floats with plain float.Parse, which uses the current thread culture. Those floats build mPosition, mRotation and mSize. The other Read, on the fields array with a ref index, parses mType as a ushort and mValue as a float the same way. The summary comment even admits the flaw: a culture that writes decimal commas would misread "1.5". In such a culture the period is a group separator or just not valid, so depending on the number-style rules the parse either throws or yields a value off by orders of magnitude. Either way the data is locale-dependent when it should not be.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which means adding a using for System.Globalization. I'd rather do that than set the thread's CurrentCulture globally at startup. Changing the thread culture would affect UI formatting and any other code that relies on the user's locale, and it's easy to lose on threads the engine creates. Being explicit at each call site keeps the fix local and obvious. The ushort.Parse for mType has no decimal separator, so I leave it alone. The line-consumption contract doesn't change: still exactly three ReadLine calls, a null line still throws on Split, and rotation is still stored as raw Euler values. Only the sentence in the comment about culture needs rewriting. Other readers or writers elsewhere in the project probably have the same issue, and the writer side in particular deserves a look so that output uses points too.

A test should set CurrentCulture to something like de-DE, feed a reader lines such as "1.5,2.25,-3" (with a separator that isn't the comma, to avoid ambiguity), and assert the exact vectors come back. It should also check mValue the same way, and confirm that exactly three lines are consumed.